The routine that builds a new user dataset from a base dataset still refers to enum members and a `UPR` type that do not match what the rest of the project now uses. As a result it fails to build, or it compares against the wrong values. The wrong values cause four problems: a failed user-dataset read is not caught, vehicle datasets get no vehicle record, compound flows are tagged with the wrong flow type, and the wrong impact method is skipped. The routine should follow the current enum vocabulary so that copied datasets come out correct.

The routine reads the compounds and, unless `soloLCI`, the UPRs of `dsBase`. It then checks whether `GetDatasetsUsuario` returned `SinConexion`, builds the new dataset with a `Vehiculo_FK` only when `tabla` is `TipoSeccion.Carretera`, and adds each compound as a `DatasetUPR` typed `TipoFlujo.Cutoff`. Finally it loops `metodo` from 0 to below 24, skipping `Metodos.Flujos`. Sibling code is moving to `ResultadoBDOnline.Error`, `TipoSeccion.Vehiculo`, `TipoFlujo.Elemental`, `TipoFuente.HuellaCarbono`/`HuellaAmbiental` and `Metodos.HuellaHídrica`. The members used here no longer line up with that vocabulary. The bare `UPR` is also ambiguous: the flow code aliases it to `DataSetsBase.Fuentes_Comunes.UPR`, and the loop code spells it out in full.

I am aligning each reference with its current meaning. The guard on the user-dataset read becomes `Error`, matching the other callers, so any failure returns null rather than only a lost connection. The vehicle link keys on `Vehiculo`, the same section that the conversion code uses to decide whether to save per-passenger and aerial data. Compound rows become `Elemental`, which is what `GetIdFromUPR` now maps to `IdCompuesto`. The skipped method becomes `CML2001_nobase`; I still need to confirm that this is the method with no factors to copy for a base dataset. For the list I use `DataSetsBase.Ecoinvent.UPR`, because that is probably the element type that `Flujos.GetUPRs` fills. I will check its signature before relying on that.

A test should copy a vehicle base dataset and confirm that `Vehiculo_FK` is set with `PorPasajero` following `IdUnidadPara2 == -2`. It should also check that compound UPRs carry `Elemental`, that a simulated read error yields null, and that factors are fetched for every method except the skipped one. Other callers of the renamed members also need a look.